In the contracts journal, the first time someone opens the contract filter and types only part of a contract number, a contract that matches is missing from the results. Filtering by number alone should find it the first time, just as later uses do.

The journal's contract filter dialog, Filter_Contract, lets the user fill a NUMBER field among others. Typing only that field on a fresh journal loses a contract that should match. My guess is that the other criteria in the dialog do not start out neutral on first open, so the condition built for that first search probably narrows the results by something the user never set. Once the dialog has been used, those values are in place and the problem no longer shows. I still need to check how the dialog's initial state becomes the journal's query before I pick where to fix it. The right fix is to make empty criteria leave the results alone from the start, rather than seeding the dialog with values a user could mistake for real choices.

The test should reproduce the exact first-use path. It needs a fresh journal and a contract "test_first" inserted for the test. The shown period has to cover it, so it calls ShowPeriod("01.03.2020). It then opens FilterContract once, puts only "first" into NUMBER, confirms with OK, and asserts that the "test_first" row is in the grid. Because the match is on part of the number, the test also pins down that the number criterion matches a substring and is not an exact comparison.